On a machine with both an integrated and a discrete GPU, the overlay's GPU telemetry merges the two adapters into one. Both report as phys_0 in the Windows GPU performance counters, so their 3D utilization and dedicated VRAM usage land on the same entry. The overlay then shows one GPU with mixed or overwritten numbers instead of two. Each physical adapter should get its own telemetry entry, even when two adapters share a phys index. Machines with a single GPU, and counter names that carry no adapter information, should behave as they do now.

ReadWmiGpusDetailed reads the GPU engine counters and the adapter memory counters. It pulls a phys index out of each instance name with PhysRegex and uses that integer as the key in utilMap and memMap. Names with no match fall back to 0. It then takes the union of the keys, sorts it, and builds one OverlayGpuTelemetry per key. The problem is that phys_N is only unique within one adapter. The instance names are shaped like "luid_0x..._0x..._phys_N", and an iGPU and a dGPU are both usually phys_0. Keyed only on N, their figures collapse into one entry.

The LUID is what tells the adapters apart, so the key should be the LUID together with the phys part. I considered adding a second integer capture and keying on a tuple. It is simpler to make the regex match the optional "luid_0x<hex>_0x<hex>_" prefix followed by "phys_\d+", and use the whole matched text as a string key. When nothing matches, Match.Value is the empty string. That means unmatched names still group under one shared key, just as the old fallback of 0 did. Keeping the LUID group optional means names that have phys but no LUID keep working too. The regex is case-insensitive, so upper-case hex digits in the LUID still match.

Both maps become Dictionary<string, double>, and the loop variable becomes a string. The ordering needs an explicit StringComparer.Ordinal so that output order does not depend on culture. Ordinal ordering of these strings is not numeric ordering; for example, phys_10 sorts before phys_2. I accept that, since the order only has to be stable. I still need to check the rest of the loop body and any consumer that may have treated phys as a number, such as in a display label. The doc comment on the regex also needs rewriting to describe the LUID.

A test should feed instance names for two adapters with different LUIDs, both phys_0, and expect two entries with their own utilization and VRAM. A name with no LUID or phys should fall under one adapter. An adapter reported by only one of the two queries should still appear because of the union. No counters at all should still give an empty array, not null.